The NGUI_Control partial class carries several overlapping copies of the experience-bar animation and related helpers spread across its files. In this file the level-bar coroutine duplicates logic that lives elsewhere in the class, and it keeps relaunching itself every 0.05 s until an exact float comparison happens to hold. The result is confusing, fragile and hard to reason about. I want this file to stop defining its own version of the level-bar animation, so that the class has one clear home for that behaviour and no competing definitions.

Right now this file defines a parameterless StartLevelBar on NGUI_Control. If resetBar is set, it waits one second and starts the flying-XP tween. It then adds Time.deltaTime to timer and lerps baslangic toward bitis. A slider value of 0.99 or more counts as a level-up: it wraps the carry-over XP with bitis % maxlvlEXP and recomputes maxlvlEXP from playerLevel, xpArtis and originXp. It stops only when baslangic == bitis. Otherwise it starts a fresh copy of itself, so stopping the first handle does not stop the animation.

Other parts of the same partial class also declare a parameterless StartLevelBar, with different bodies and access modifiers. One of them is an endless for-loop variant driven by progress and lerpTime. If these parts compile together, that is probably a duplicate-member error, and in any case it makes it unclear which animation runs. The same cleanup is going on in the sibling parts, which drop their StartLevelBar, StartLevelBarDouble, QuestUpdate and tutorial helpers. So I am deleting this file's copy outright rather than patching it. I could replace the exact equality with a tolerance, or turn the recursion into a loop. But that would polish a duplicate that should not exist.

The risk is callers. Anything that does StartCoroutine(StartLevelBar()) from this or another part needs a look. It has to go through whatever level-bar routine survives, or the call has to be removed with it. The fields it used (resetBar, timer, baslangic, bitis, gelenXp, maxlvlEXP, xpGidenGo, expEffect, levelSliderSingle, expLevelSingle, playerLevelTextSingle) may become unused and should be checked too. LvlUP stays, since other code still calls it. A test should pin down that the class builds with at most one StartLevelBar. It should also check that finishing a match still updates PlayerLVL and PlayerXP through the remaining path.